The save/load tests push their buttons with a bare PerformClick. Form1's tests press them the way a user does, activating the window first, because the change handlers act only after activation. Other test classes should get that same realistic press, so their results match what users see.

Today the Form1 test class keeps three private shared helpers. Activates hooks a window's Activated event, runs an action and waits through UI.WaitFor for the activation. Press activates the button's own form and then calls PerformClick. Opens presses a button and asserts that the window it shows gets activated within 10 seconds. The SaveLoadTests class has no access to them, so it calls Command39, Command58 and Command59 through PerformClick alone. That probably skips activation, after which the windows' change handlers act, so the results may differ from what a user gets.

I am moving these helpers into the shared UI module as public members, with their bodies unchanged, so every test class can use them. I am not copying them, to avoid duplicates drifting apart. Press still waits only 1 second and ignores the result, because no Activated event comes if the window is already active. Form1Tests switches to UI.Opens and UI.Press, and SaveLoadTests uses UI.Press inside MessageBoxes.Answer. The existing assertions cover it: the recalculated Label43 total after loading must still equal the saved one.